The square editor view reaches the shared date helpers by spelling out `Constants.Base` at every call: picker limits, the period-start validation, the end-date display, the delete-button rule and the two "Max" buttons. The rest of the module is being tidied, with unused and overlapping using directives dropped, and this form should match. The wanted result is that the view refers to the helper class plainly as `Base`, so the module reads consistently and does not lean on a `Constants` prefix that may become confusing. Nothing the user sees may change: date limits, validation, display and button states stay as they are.

Today the view calls the shared helper through `Constants.Base` in several places. During setup it applies `ControlDateTimeLimitSet` to `dtSquareStart`, `dtSquareEnd`, `dtAddressParameterStart` and `dtAddressParameterEnd`. Validation rejects a `dtSquareStart` value earlier than `DatePeriodStart`. The period grid shows the end date through `GetShortDateByDispayLimit`. `btnDeleteSquare` is enabled only when the record starts after the last charge date for the current heat region and its `PeriodEndDate` equals `DatePeriodMax`. The two Max handlers set the matching end picker to `DatePeriodMax`, but only while that picker is enabled.

The reason for the change is naming, not behaviour. The module is cutting its using lists down to what each file really needs, and the form that sits beside this one is losing a long run of unused imports, including more than one namespace that ends in `Constants`. With several `Constants` namespaces about, a partial qualifier such as `Constants.Base` depends on how the compiler resolves `Constants` from this file's namespace and imports. It probably works only by luck of the current set of usings. Bringing the helper's namespace into scope and writing `Base` directly removes that dependence and matches how other code in the module probably calls it.

I could instead write the fully qualified namespace at each call. That is unambiguous, but it is noisy across nine call sites and goes against the tidying already under way. Leaving the partial qualifier keeps the fragility I want to remove. So I will use the short name and make sure the file's using directives bring the right namespace in.

The risk is that `Base` resolves to something else. That could be a member, a nested type or a different class called `Base` in another imported namespace, which would either fail to build or, worse, bind to a different `DatePeriodMax` or `DatePeriodStart`. I need to check that exactly one `Base` is visible in this file and that it is the class the old prefix pointed to. If any other import in the file also exposes a `Base`, I will need an alias or a narrower using. The typo in `GetShortDateByDispayLimit` is the member's real name, and I keep it as it is.

A clean build is the first check. After that, a test should confirm that the four pickers still get the same minimum and maximum. It should confirm that a square start before `DatePeriodStart` still produces the "меньше допустимой даты" error, and that open-ended periods still display through the limit-aware formatter. It should also confirm that the delete button turns on only for an uncharged record whose end equals `DatePeriodMax`, and that each Max button fills in `DatePeriodMax` only when its picker is enabled.